In the admin money-entry boxes, typing a decimal amount such as 1.05 does not work: once a zero is typed after the decimal point, the box reformats the text and the zero is lost. Users need to be able to type trailing zeros in the fractional part.

In this file's three handlers, the code finds the decimal point in the typed value and takes everything after it as minValue. It returns early and leaves the text as typed only when minValue is empty, meaning the point is the last character. Any other input goes on to be parsed and written back. That probably turns "1.0" into "1" and "1.50" into "1.5", because a number has no trailing zeros. So the caret jumps and the user can never reach "1.05".

I'll widen the same early return: it also applies when minValue ends with "0", so a fraction still being typed stays untouched. I prefer this to reworking the formatting, because it follows the existing empty-fraction guard. The same guard has to go into the matching handlers elsewhere in the admin forms. The catch is that "1.10" also stays unformatted until a non-zero digit follows, which I accept. A test should check that "12.0" and "12.50" stay as typed, and that "12.05" is still reformatted.